When the player dies in the dungeon, the timed continue dialog opens with the countdown, but it shows no question and no yes/no answers. It should ask "コンティニューしますか?" with "はい" and " いいえ" on its two buttons, so the player understands the choice.

The host builds the timed confirm prefab and only attaches a TextTime text to its Panel. The dialog's Label and button texts are left as the generic prefab gives them. Going by the expectation I'm writing next to the change, ConfirmTL passes no texts when it opens the dialog, so the prefab itself has to carry the continue question and the answers. The simplest fix is to set them once when the prefab is built: Label.text becomes "\n\nコンティニューしますか?" and SetButtonText gets "はい" and " いいえ". I am adding no parameters to ConfirmTL. The leading newlines and the space before いいえ are probably layout padding, and I keep them exactly as given.

I still need to check that SetButtonText works on a prefab instance before the dialog is opened. In the D18 continue test, next to the "5" countdown check, I will assert that Panel/Label holds the question and that Panel/Button1/Text and Panel/Button2/Text hold はい and " いいえ" exactly.